Unqualified references to cross-namespace interfaces such as OrderInfo.IOrderDetail currently bind by relative namespace lookup. They need to resolve unambiguously to the API interfaces across the business-object code. Otherwise builds or type checks can break or bind to the wrong type whenever a same-named namespace sits nearer in scope.

Inside Namespace SubscriptionInfo, the cancelled-line check tests whether ParentObject is an OrderInfo.IOrderDetail. If it is, the check reads its LineStatusCodeString and compares it to "C". If not, it falls back to a query keyed on ORDER_NO. The name OrderInfo is resolved relative to the enclosing namespaces. If a nearer OrderInfo namespace exists, or one is introduced, the TypeOf test and DirectCast can resolve to a different type. The cast would fail to compile, or the fast path would silently never match. That would force the database query every time.

I'm qualifying the references as API.OrderInfo.IOrderDetail, matching the same treatment in the MarketingInfo, CustomerInfo, AwardInfo and WebInfo code. A project-wide Imports alias would also work, but it hides the intent. Explicit qualification keeps each site self-describing. Behaviour should stay the same: the check is still computed once and cached in _IsLineCancelled. A test should confirm that a parent order detail with status "C" yields cancelled without a query, and that a null or other parent still takes the query path.